The dialog logic that decides whether elevation (Fertigungsposition) views can be used crashes with a null reference when a dictionary file cannot be opened. This happens when the object's own file is missing, or when an info file referenced from it is missing. Also, when several entries are checked in a loop, a later unusable entry can overwrite an earlier positive result. Missing files should simply count as "not usable", and one usable entry should be enough.

Right now, after opening the info file with DtaFilePointer.open, the code calls c_fptr_info2.get("BOUNDS", ref c_data_bound) without checking for null. In the second routine it also opens c_fptr_object and immediately calls get("ELEVATION") on it. If either open returns null, we get a NullReferenceException. I'll guard the BOUNDS read with a null check. The freshly constructed VertexArray then stays empty, c_data_bound.len() > 0 is false, and that entry falls through as unusable unless all and is_row_structure_ent both hold. When the object file itself is missing I'll return elev_usable early, keeping whatever default that variable already holds, rather than going on and crashing. Whether DtaFilePointer.close tolerates a null ref still needs a look. I'm leaving the close call as is.

The other defect is in the loop. b_int is assigned fresh on every iteration, so only the last entry decides the result. I'll OR the new expression into b_int so the result stays true once any entry qualifies. That assumes b_int starts false before the loop, which I should confirm. Tests should cover three cases: a missing object file returns the default with no exception, a missing info file leaves that entry unusable, and a usable entry followed by an unusable one still yields true.